When a device stops answering, the output dialogs wait for their values with no end. Their background wait never finishes and the refresh timer never starts, and it is no better when the dialog has closed. The wait should end when the sand clock runs out, so the dialog recovers.

Right now waitLoop runs in a `while (true)` loop. It sets the wait cursor on each pass and breaks only when the output parameters arrive. If the device goes quiet, the worker spins forever. Also, when the form is closed first, the loop keeps polling a form that is gone. setCursorDefault, the RunWorkerCompleted handler, starts refreshTimer without checking anything, so a dialog that has already closed could still start its timer. I am bounding the loop with a deadline 20000 ms out, "as long as the sand clock", and making it stop once IsHandleCreated goes false. The completion handler will start the timer only when Visible is true. One of the dialogs already checks `!IsDisposed`; there I only add the deadline and keep that check.

The same loop is copied across several dialogs, so each copy needs the same edit. I am not extracting a shared helper, because the bodies differ between dialogs. A test should freeze the device and open a scale-properties dialog. It should then dismiss the connection-lost message and check that refreshTimer becomes enabled once the wait ends.